The category and item upload calls in the timer code read the server's reply but never close the HTTP response. The connection is left open after each upload. Repeated timer runs can then use up the connection pool and stall later requests. Every response should be released once it has been read.

In PutCategories and in the item upload, the body comes from new StreamReader(httpWebRequest.GetResponse().GetResponseStream()).ReadToEnd(). The response object is never held, so nothing can dispose it. The underlying connection stays checked out until finalization. Timers fire these uploads again and again, so the leaked connections probably pile up against the per-host connection limit, and later GetResponse calls then block or time out. The fix is to keep the response in a local declared with a using declaration, then read from its stream. It is then disposed at the end of the try block, or when an exception leaves it. That matches what the order-related calls in the timers are getting.

I am not rewriting the reader too. Disposing the response closes its stream. The logged text and the catch path stay the same. A WebException thrown by GetResponse still goes to the existing catch, where any response the exception carries is not disposed. A test should run many uploads in a row against a local endpoint and check that none of them hang.